In the Einsatzplanung (planning) panel, moving month by month with the date filter's "Weiter" and "Zurück" buttons leaves the grid with the wrong day columns. When a longer month is followed by a shorter one, the extra last days stay as columns with no date, and their rows cannot be shown. The grid should always have exactly one day column per day of the month currently displayed.

The grid in GridPlanung builds a day column, keyed with the "_PT_" prefix, for each day of the displayed range. When FilterDatumsbereich moves to another month, the columns left over from a longer month probably are never removed. They stay in Bands[0] with no date and break the rows that belong to them. I still need to look at where GridPlanung rebuilds its layout when the data source or the range changes. The likely fix is to drop every day column outside the new range before the new ones are set up, rather than only adding or relabelling the columns that are missing. Hiding the stale columns would hide the symptom, but the column count would still be wrong, so I prefer to remove them.

The test should drive the panel the same way a user does. It logs in as super user, grants Vollzugriff on Einsatzplanung, and shows PanelPlanung in a form. It then clicks mButtonDatumRechts twelve times and mButtonDatumLinks twelve times, pumping messages after each click. After every step it asserts that the number of "_PT_" columns equals (Bis − Von).Days + 1. Going back and forth over a whole year covers every change between 31, 30 and 28 or 29 day months in both directions. The test ends by deactivating the panel.